Several code-behind handlers in the ScanPayGo app use local variable and parameter names that describe the wrong thing. In the product group page, the selected item is called "page", and similar mislabels show up elsewhere (a weight view called itemDetailView, a hierarchy called homepage, a swipe item called button). This misleads anyone reading the navigation and deletion logic. The names should say what the values actually are, and behaviour should not change.

In the product group page, both SearchResultsView_OnSelectionChanged and ProductGroupView_OnSelectionChanged read a value from the ProductGroupModel binding context. One reads SelectedSearchResult and the other reads SelectedItem. Each stores it in a local named page and passes page.Id with ItemDetailIdentifierType.ItemId into the ItemDetailPage. The value is the selected item, not a page. The misleading name probably came from copying other navigation code, and it makes the call read as if a page id were being passed. I'll rename it to item in both handlers. The navigation arguments, the await on PushAsync and the comment about the TwoWay binding stay exactly as they are.

This is a pure rename sweep across the code-behind files. Where a rename touches a handler name that XAML refers to, such as the one going to ToggleItemHierarchySelection, the XAML event attribute still needs a matching update. Otherwise the build or the XAML loading breaks. Locals need no other changes. Nothing here adds behaviour worth a new test. What I will check is that the project compiles, and that selecting a search result or a product group entry still opens the item detail page in AddToShoppingList mode.